The tool page base class and a related page carry some small leftover clutter. `this.GetType().Name` is followed by a redundant `.ToString()`. The two tooltip-loading routines also declare an `XmlNode xNode` and assign it on every loop pass, yet nothing ever reads it. Clean this up so the code reads plainly and causes no unused-variable warnings, with no change to behaviour.

In the constructor, `_text` is set from `this.GetType().Name.ToString()`. `Type.Name` is already a string, so the extra call does nothing and only suggests a conversion that isn't happening. The other page class that sets `_text` has the same pattern, so I'll fix both together and keep them matching. The runtime-type behaviour stays the same: a derived page still reports its own class name. The nearby comments about `_CommandName` reading `LB_CommandTitle.Text` early remain accurate.

In the two methods that read the ToolTips XML, the one using `_ToolTipsFilePath` and the one taking `xmlFilePath`, `xNode` is declared before the try and set to `xn` at the top of each foreach pass. Nothing in these lines reads it afterwards, but I still need to check that the catch blocks don't use it for logging. If they do, I'd keep it there. If they don't, I'll delete the declaration and the assignment in both methods and leave the rest alone: the `controlAndCommand` formatting, the loop and the try. This is a behaviour-neutral refactor, so no new test is needed. A smoke check that a page still shows its class name as `_text` and that tooltips still load from the XML file would confirm nothing shifted.